The god trial tests in PveTests2 repeat the same long expression in two places to find stage 1 in the god trial's stage list. It looks up "Content/FBChooseWidgetRoot" and searches its children, inactive ones included, for the transform named "1". The copies make the RunUntil conditions hard to read, and any change to where the stage lives has to be made twice. I want that lookup to exist once, with a short description, so both tests wait for stage 1 the same way. There should be no change in what the tests check.

Two tests locate the god trial's first stage inline. One waits for GodTrialView to be shown and then looks for the stage. The other does it after a won fight returns to GodTrialView. Each search runs GetComponentsInChildren<Transform>(true) under GodTrial("Content/FBChooseWidgetRoot") and picks the first transform named "1". The expression sits inside an assignment inside a lambda inside Assert.True(TestGame.RunUntil(...)). That nesting is what makes those lines so dense.

I'll add a small static helper that returns the same transform, next to GodTrial and PickGodTrialHero, with a doc comment in the same style as PickGodTrialHero's. Both call sites then become `(stage = Stage1()) != null`. I'm keeping the local `stage` and the assignment inside the condition. The tests go on to read stage.Find("hint") and the award table, and polling through RunUntil is still needed because the list fills in asynchronously.

I could instead write a helper that does the RunUntil wait itself and returns the transform. But the first caller combines the lookup with TestGame.Shown("GodTrialView"), and the second separates the Shown wait from the lookup and passes a 900 timeout to that earlier wait. A plain lookup keeps each test's waiting logic where it is and stays simple.

For edge cases, the helper must still pass true for inactive children, return null when nothing matches, and call GodTrial lazily so it runs on each poll, not once. GodTrial indexes BaseView.showViewDic["GodTrialView"], so the helper must only be called after Shown is true. Both callers already guarantee that through short-circuit && or an earlier wait. No other file needs to change. I'll also remove the stray blank line after `Transform stage = null;` in the second test. No new test is needed. The existing tests pin down the behaviour, asserting "Entries left today: 2" and then "Entries left today: 1" on the stage's hint, so they should pass unchanged.